Several REST client tests break whenever the fake server changes how it numbers or stores what POST and PUT calls create. They look up resources at paths with a guessed counter suffix (such as /resource/r1/children/copy/1 or .../favorites/2), compare the stored JSON string exactly, and expect createAddress to return id "1". Adding or reordering a test, or changing key order in serialization, makes them fail even though the client is fine. The tests should check what the generated clients actually do: send the right method to the right path with the right payload.

Right now these tests check the client through what the fake server keeps. A POST to /resource/r1/children/copy is checked by reading /resource/r1/children/copy/1 and comparing it with the exact string {"items":["c1"],"id":1}. The alias copy and the share creation are read back at counters 2 and 3. The favorite test even has a comment explaining that the favorite is at /2 because the download was the first resource created. The evnerio address test expects createAddress to return id "1" and then reads /api/v1/nodes/n1/addresses/1. The edit test expects "{}" stored at /api/v1/nodes/n1/edit, and the public share upload notification is read back at .../uploadnotification/1.

All of this is coupled to how the fake server is built: one counter shared across the whole test, the envelope it wraps around a posted body, and the order of keys in its JSON. None of that is about the client under test. The counter comment shows the problem well: one unrelated call placed earlier shifts every later index.

What I actually want to confirm is that each generated API method sent the expected HTTP method to the expected path. So I will assert on the last request the server received, as a "METHOD /path" string. For example, "POST /resourceAlias/home/children/copy", "PUT /api/v1/nodes/n1/edit" and "POST /v4.2/publicshares/s1/uploadnotification". The server needs to record that string, and I should check it does so in this format. Using the last request fits because each assertion comes right after the call it checks. Reading stored entries with looser matching would still depend on the index. Clearing the server between calls would reorder the tests for no gain.

The payload still matters in one place. The children copy is the only call here where the list body is part of the check, so I keep reading that stored entry and only assert that it contains ["c1"]. That verifies the list was serialized without tying the test to the wrapper fields or key order. For createAddress I only assert that the returned id is not null: the client must parse a response, but the value is the server's own choice.

One assertion has to go. After resourceResourceIdDelete("r1"), the test checked that /resource/r1/share/3 was gone. That tested the fake server's cascading delete at a guessed index, not the client. The 404 from resourceResourceIdGet that follows still shows that the delete reached the server and took effect. The deleteBoxFavorite pair, where a second delete gives 404, stays the same and still covers that path.

The tests should fix the method and path of every create-style call except the children copy, the presence of the list item in the copy body, and a non-null id from address creation, and, apart from that copy entry read at /1, nothing that depends on how many resources the server has created so far. Other suites are being loosened in the same spirit (the SMB lease length check, the certificate reviewer finding messages), but those are separate; here I only need to confirm that the request-recording string matches exactly what I compare against.